The CSV export helpers in the view code use one-letter local names: `w` for the stream writer in `Save` and `d` for the save dialog in `SaveCsv`. This makes the file-writing and dialog cleanup logic harder to read and review. We want descriptive local names throughout these two methods. There should be no change in how saving, cancelling, error prompting or disposal behaves.

`Save` opens a `StreamWriter` on the given filename and writes the contents. It returns true on success and false if an exception is caught. The writer is closed in the `finally` block if it was created. `SaveCsv` creates a `SaveFileDialog` and sets a CSV-or-all-files filter with `FilterIndex` 1. If the user confirms and `Save` fails, it calls `ErrorPrompt`. Any exception from the dialog is swallowed, and the dialog is disposed in `finally`. Nothing is broken here. The names `w` and `d` just force the reader to scan back to the declaration to know what they are, especially inside the `finally` blocks.

I'll rename them to `writer` and `dialog` and leave every statement otherwise identical. I'm deliberately not switching to `using` blocks, even though the null-check-then-Close/Dispose pattern suggests it. That would change structure, and I want this to be a pure rename that is easy to verify. The neighbouring worksheet import code is getting a similar clarity fix: its `workbookIndex` parameter actually indexes a worksheet and is being renamed `worksheetIndex`. Because these are locals, no callers change. A test only needs to confirm existing behaviour still holds: a successful save returns true, an unwritable path returns false and triggers the error prompt, and a cancelled dialog writes nothing.